The Northwind test suite does not check that the entity layer works end to end against SQLite. It should prove that employees can be inserted and then edited, that the changes persist in the database and are seen by a fresh context, and that creating an employee without a required field such as email is refused.

The test class already has setup that saves through a NorthwindContainer and then calls run(), but no test exercises adding and editing employees and then reading them back. I plan to add two employees with CreateEmployee and AddToEmployees, save, change Nancy's Email on the tracked entity, and save again. The edit then has to go through change tracking as an update, not a second insert. To confirm the data really reached the database, I read it back in a new NorthwindContainer built from an explicit connection string ('Data Source=Northwind.db' through the System.Data.SQLite.EF6 provider). I order by Id and project only Email, so the check is deterministic and compares one plain array.

The second test pins down validation. Passing null as the email to CreateEmployee should throw ConstraintException. That exception type lives in System.Data, so I need that using directive, plus System.Linq for OrderBy, Select and ToArray. The generated entity probably enforces non-null on the property setter, but I should still check that this is what actually throws.